The event sink class in SPortLib forwards serial-port component events to registered delegates. Every forwarding method currently takes a parameter named just "a", whether it carries a received character count, a CTS/DSR/Ring/DCD line state, a comm event or error code, or a port name. That makes the public methods hard to read, gives nothing useful in IntelliSense or generated docs, and hides what each value means. The parameters should carry meaningful names that say what each one holds. The behaviour of the forwarding methods should stay exactly as it is.

Each public On* method in this sink follows the same pattern. It checks whether its m_On*Delegate field is non-null and, if so, invokes it with the single argument it received. The argument is always called "a". That covers OnRxChar, OnCTS, OnDSR, OnRing, OnDCD, OnCommEvent, OnCommError, OnPortAdded and OnPortRemoved. The comments already explain the null check and the port-name passthrough, but the signatures tell a caller nothing about what the int, bool or string holds.

I'll rename each parameter after its meaning. Probably these names should match the names the component's own event interface uses for the same values. OnRxChar gets lCount, the line-state handlers get bCts, bDsr, bRing and bDcd, OnCommEvent gets lEvent, OnCommError gets lError, and both port notifications get Name. The Hungarian-style prefixes and the capitalised Name clash with usual C# conventions. I still prefer them because they stay consistent with the component's signatures, and anyone reading both sides can map them one to one. Inventing fresh C#-style names would read better in isolation but would drift from the source those values come from.

This is a rename only. The null checks, the delegate fields and the invocation order all stay untouched, so there is no runtime change, and positional callers compile as before. One thing still needs a look: any C# caller that passes arguments by name, such as a: something, would break. I should search the project for named-argument calls to these methods. The methods between OnRing and OnDCD and between OnDCD and OnCommEvent fall outside what I'm editing, and they probably deserve the same treatment if they also use "a". I'll check them so the class ends up uniform.

Since behaviour is unchanged, a test only needs to confirm that each method still forwards its argument unchanged to its delegate. It should also confirm that nothing is thrown when no handler is registered. For the port methods, the test should pass null and an empty string to show those still go through as received.